When a liquidation is run without the bonus (aguinaldo) being requested, the accumulator history step still demands a bonus period start date. If that date is empty it cancels with code "G". It also adds history and current lines to accumulators of period type "A". Without the bonus, the start date should not be required and those accumulators should stay out.

In the branch for accumulators whose period in AV20AcuPeriodo is "A", the code does two things without looking at AV22AguiSN. First, if AV43IniAguinal is the minimum date, it sets AV25cancela to "G", closes cursor 6 and returns. Second, if AV50PLFch falls between AV43IniAguinal and AV33FinAguinal, it adds AV19acumular into AV17AcuHist and copies that into AV18AcuHistCC. So a liquidation that never asked for the bonus gets cancelled only because no bonus period is set. I see two ways to fix it. One is to skip the whole "A" branch higher up. The other is to guard each of the two conditions with the flag. I'm guarding both with StrCmp(AV22AguiSN, "S") == 0. That keeps the existing structure and makes it explicit that, without the bonus, "A" accumulators simply take no value.

A test should call the routine with the flag set to "N" and no bonus start date. It should have a concept feeding an "A" accumulator in both Historia and WLiquida, and assert that cancela stays empty and the accumulator stays at zero. The case where the flag is "S" should keep cancelling with "G" when the start date is missing.